On the employee edit form, picking a different document type for the employee, spouse or child, or typing in the spouse's or child's document number, does not mark the form as having unsaved changes. The handlers exist and would set the DatosNoGuardados / DatosNoGuardadosHijo flags, but nothing calls them. A user can change these fields and close or move on without the unsaved-data warning, so the edits may be silently lost. These controls should count as edits, like the other fields on the form already do.

In MEmpleado, OpnConyuge_CheckedChanged, OpnEmpleado_CheckedChanged, OpnHijo_CheckedChanged, TexNumeroConyuge_TextChanged and TexNumeroHijo_TextChanged are plain Private Subs with no Handles clause. Neighbouring handlers such as OpnEstado and TexNumero carry Handles clauses, so these five are probably just never attached to their controls. Their bodies only set DatosNoGuardados, or DatosNoGuardadosHijo for the child fields, so the dirty flags never change when these controls are touched.

I want to add Handles clauses rather than wiring the events with AddHandler in the constructor or Load, because the rest of the form uses Handles and that keeps it consistent. Each document-type handler covers the four radio buttons of its group: OpnEmpleado0 to 3, OpnConyuge0 to 3 and OpnHijo0 to 3. The text handlers bind to TexNumeroConyuge.TextChanged and TexNumeroHijo.TextChanged. One edge case: when the form fills these controls in code while loading a record, the events now fire and set the flags. I need to check that the load path clears DatosNoGuardados and DatosNoGuardadosHijo after filling, or the user gets a false "unsaved" prompt.

The same missing wiring shows up in NEmpleado, NHijo and MHijo, and I am fixing those in the same pass. In NEmpleado and NHijo the radio captions are read with TTbl3.Rows(Numero) or TTbl2.Rows(Numero) for all four buttons; they should read rows 0 to 3 of Documentacion. MHijo's SQL also needs a space before "And". A test should load an existing employee, then change a document radio and each number field one at a time, and check that the right flag becomes True. It should also check that simply loading a record leaves both flags False.